Across the web test suite, checking that a postback or GET answers with a redirect, and to where, is done in a different way in almost every test class. DetailsTests keeps a private helper that strips the leading slash. SummaryTests has its own assertion helper. Other classes inline the status and Location checks, and some TopReportsTests checks skip the status check entirely. This duplication hides the fact that a redirect happened. It also lets status checks go missing, and it makes expected URLs look different from file to file. I want one shared way to read a redirect target, always asserting a 302. I also want every test to compare the full Location value as sent, with its leading slash.

Right now DetailsTests has a private Redirect function. It asserts HttpStatusCode.Found and then returns Location.OriginalString with the leading "/" trimmed. Its expectations are therefore written as "Details.aspx?t=…", and the result can be passed straight back into site.Page. SummaryTests has a separate AssertOpens that compares the untrimmed Location. ResultsTests, ReportsTests, CompareComputersTests and SettingsTests each do the two asserts inline. Two TopReportsTests postbacks read view.Headers.Location without checking the status at all, so a 200 response with some Location header would not be caught as a failed redirect. Every one of these files imports System.Net only for HttpStatusCode.

The cause is simply that there is no shared helper, so each class reinvented one. Site already holds shared static helpers such as Text, which asserts OK and returns the body. I'll add a matching Public Shared Function Redirect there. It asserts Found and returns the Location's OriginalString unchanged. A static method fits the existing Site.Cells and Site.Text style, and tests can call it without an instance.

The choice I have to make is whether to keep the trim. Moving DetailsTests' trimming version up would force every other file to change its expectations. Those files compare against "/Details.aspx…", "/Reports.aspx" and similar values, and that leading slash is exactly what the server sends. So I'll keep the raw value in the helper. DetailsTests then expects "/Details.aspx?t=1…", "t=3" and "t=4" URLs. In the two places where it follows the redirect with site.Page, it trims the "/" at the call site, because Page probably prepends a base URL that already ends in a slash; that needs a look. After this, System.Net imports, DetailsTests' Redirect and SummaryTests' AssertOpens are all dead and can go. Site keeps needing HttpStatusCode, which it already uses for Text.

For tests, the converted assertions should keep pinning the exact target URLs, including the query strings with month and year. Each one should now fail if the response is not a 302. The TopReportsTests cases in particular gain a status check they did not have before. The DetailsTests follow-ups should still load the redirected page and find "Save Record?" and "Allow Update Now". That confirms the trimmed URL still resolves.